The tutorial step chains in the puzzle preparation screen pass a bare `3` as the display-mode argument to `TutorialView.Show`. Anyone reading these nested callbacks cannot tell which presentation that number picks without opening the view code, and a mistyped value would go unnoticed. The calls should name the intended mode, the background style, so the code explains itself and matches the named form that `TutorialView` now offers. On-screen tutorial behaviour must stay exactly as it is.

Both tutorial sequences in this controller build nested `TutorialView.Show` calls. One leads to the "カフェ" button and the other ends at "Button_Start". Every call passes the same trailing arguments: four zeros, then `3` for the show mode, `0f`, and "Canvas". The `3` is a magic number. In this codebase `TutorialView` exposes a `ShowType` enum whose `Background` member is the named form of this mode, so I want to use `TutorialView.ShowType.Background` in every call. That covers three calls in the first method and five in `ShowTutorialDetail`. I am changing only that argument and leaving the offsets, the delay, the canvas name and the callbacks alone.

I still need to check that `Background` really maps to the value `3`, or at least to the behaviour `3` produced before. If the enum's ordering differs, this edit would quietly switch the presentation. I also need to confirm that the `Show` signature now takes `ShowType` in that position. If it still takes an int, passing an enum would not compile without a cast, and a cast would defeat the point. Other callers elsewhere in the project probably still pass raw numbers and should get the same treatment. A quick check is to run both tutorial flows and confirm the background overlay looks the same and that each step still advances to the cafe button and the start button.